On level 3 the elevator floor does not sit reliably level with the lane. At the start it comes down from above and a stop trigger halts it only roughly at lane height. After the ball rolls back off the lift and respawns, the reset puts the lift back up top instead of level with the lane. The lift should rest exactly flush with the lane, at the start and after every respawn, so the ball can roll onto it the same way each time.

Right now the level 3 device test waits 2.5 s for the lift to come down. It then checks that ElevatorFloor's velocity is zero and that its height is -0.1, but only to one decimal place. That loose check fits a body stopped by a trigger, which halts wherever the physics step catches it. After the ball backs off with S and respawns, the test expects the lift at 1.9, back up top. That is the reset restoring the starting height. So a player who respawns finds the lift out of step with the lane, and its height at rest was never exact in the first place.

The wanted state is simple: the lift rests at lane height. I would rather have the level reset to that height than keep the descent and stop trigger and try to tune it. Any trigger-based stop depends on timing and speed, so it can never hold -0.1 exactly. The fix is probably in the level setup and the respawn reset code rather than in this test, and I still need to check which of them owns the lift's start and reset heights. After respawn the other floors still have to come back, including the hidden TimedFloor1 through NonActiveInGameReset, and the drop floor must return to (30, -0.5, 10) with gravity off and frozen.

The test should check the lift at -0.1 to three decimal places at the start, with zero velocity. It should check the same -0.1 after the respawn. I'll add a one-second wait after Respawned() so the reset has settled before the drop floor and lift are checked. The later checks stay as they are: the ball's AvoidJump constraints on LaneC and the restart behaviour.